Buying the quick upgrade that shortens quality control time has no effect. The final quality-control stand still holds each car for its full base time, scaled only by the existing bonus. The purchase should shorten that wait the way other quick upgrades shorten their timers.

Right now StartWork in QualityControlStand waits workTimeInSeconds multiplied by Bonuses.GetReduceQualityControlTime, divided by OfflineIncomeManager.timeScale. Then it clears subassembly and moves the car on. Nothing in that wait reads QuickUpgrades, so the FinalStandControlTime upgrade is bought but never used. The other timers being wired up at the same time, such as stand, parking and storehouse upgrade times and car development time, treat GetUpgrade as a multiplier on the base duration. I'll do the same here and add one more factor to the WaitForSeconds expression instead of subtracting seconds or adding a separate branch. That keeps the upgrade stacking multiplicatively with the bonus. Offline speed-up still works because the division by timeScale stays.

This only holds if GetUpgrade returns 1 at level zero and a fraction below 1 once bought. That is probably true, since the other call sites rely on the same convention, but I still need to check it. A value of 0 would make quality control instant. A test should confirm the wait equals base × bonus × upgrade ÷ timeScale, and is unchanged when nothing is bought.